When inspecting another player's attributes, the attack line picks physical or magical attack from the local player's role, not the inspected player's. The panel should choose based on the inspected player's school, matching the details window, so cross-class inspections show the right attack value.

In the Attack case, the panel looks up Tab_RoleBaseAttr using ObjManager.GetInstance().MainPlayer.BaseAttr.RoleBaseID. That row's AttackType decides whether m_OtherRoleAttrData.PMAttack is shown or the other attack value is. Everything else in this switch reads m_OtherRoleAttrData, so only the label choice follows the viewer. A mage inspecting a warrior gets the wrong attack type. To fix it, I need the inspected player's role row. m_OtherRoleAttrData has a MenPai, and the details window reaches the role row through the occupation table. It uses MenPai / 10 * 10 as the Tab_OccupationBase id and then takes its RoleBaseId. I'll reuse that path rather than inventing a separate mapping.

There are two lookups now, so either can come back null. If the occupation row is missing, I skip the role lookup and leave tmpRoleBaseData null. The existing null check then falls through to the else branch, as before. A test should inspect players of a different school than the viewer and confirm the attack value matches the inspected player's AttackType.